The end-of-game tests press BotonVictoria by name. That passes even if the victory window never slides into place where a player would touch. The tests should press the spot where the button ends up, so a window that fails to arrive, or lands somewhere else, makes them fail.

In RelojTests, and the same way in the puzzle, collection and memory tests, the script issues "tocar BotonVictoria" and then waits for the scene to change to Menu or Coleccion. Tapping by object name goes straight to the button. So the test never checks that the window holding it has been brought on screen, or that nothing covers it. I want the tap to go through position instead. "tocar 0 -1.5" targets the point where the button rests once the window is in. The wait of 3.5 and the later assertions stay as they are: the Menu scene, the "8" in TextoEstrellas, and no errors.

I keep the button's name in the comment so the intent stays readable next to the bare numbers. This matters most in Reloj, where the note about the ad follows it. The menu drag test in MenuTests is probably affected the same way. With the camera at x=20, its points need to sit around that view, so its arguments need updating too. The test should pin down that a positional tap at that spot reaches the button and leads to the expected scene.